Rotation code across the player and claw scripts converts the result of Mathf.Atan2 from radians to degrees by multiplying by the bare literal 57.29578f. Readers have to recognise that number to understand the line. The claw script even carries a comment explaining what it is. The same magic number is repeated in several places: facing a throw target, walking, and the various ability-targeting cases. Please make these conversions say what they mean, so the angle math reads clearly and stays consistent everywhere. Rotations must behave exactly as they do now.

In PlayerScript, every place that turns a direction into a facing angle follows one pattern. It takes a difference vector, or a target vector like Target1 or tar. It calls Mathf.Atan2 with the y and x components and multiplies by 57.29578f. Then it builds a Quaternion.AngleAxis around Vector3.forward, usually adding 90 to account for the sprite's orientation. ForceThrow, SetWalk and several switch cases in the ability-targeting code all do this. Those cases are the position branches, two case 9 branches, a case 2 branch and the switch-skin branch that sets waitAmount. ClawScript does the same in its launch code, with no +90 offset, and a comment there also explains what the constant is.

The problem is readability, not correctness. 57.29578f is 180/π rounded to float precision, and Unity already names that value as Mathf.Rad2Deg. A literal repeated many times invites someone to mistype a digit in one copy, and a mistyped copy would give one code path a slightly skewed rotation that is hard to notice. Using the engine's named constant makes every site say "radians to degrees" directly.

I considered a small helper that returns the AngleAxis rotation from a vector. That would fold the Atan2, the conversion and the +90 into one call. But the sites differ. ClawScript uses no +90. Some player sites assign the quaternion to both transform.rotation and rot, and others store it in walkRotation. Some work from a point minus transform.position, while others treat tar as a direction already. A helper would have to carry those differences through parameters and would change the code's structure more than the goal needs. Swapping the literal for Mathf.Rad2Deg in place keeps each site's logic visibly unchanged. That is what I want for a change that must not alter behaviour.

On equivalence, Mathf.Rad2Deg is a float constant defined as 360 / (π·2), which equals 180/π, and as a float it should be the same value as the literal 57.29578f or differ only in the last bit. Any difference would be far below anything visible in a sprite rotation. The edge cases of Atan2 are untouched. When both components are zero it still returns 0, so the facing angle for a zero-length difference stays 90 after the offset. The sign conventions and the +90 offsets stay as they are. Nothing about networking changes, since only the local arithmetic expression is rewritten.

The other required edit is in ClawScript. There the same literal goes, and the comment shrinks to just note that Target is treated as a direction vector, not a point. That remark is still useful because it differs from the player sites that subtract transform.position. I should also search the project for any remaining 57.29578 or 57.2958 literals, and for the inverse 0.01745 form, so the cleanup is complete rather than partial.

For tests, the useful check is that the angle computed for a set of representative vectors matches the old values. The four axis directions, the diagonals, a zero vector and a negative-x case that exercises the ±180 boundary of Atan2 would do. ForceThrow on a known point should produce the same transform.rotation as before, within float tolerance. The claw's launch rotation for a known Target should be unchanged as well.